There is no test today showing that the message-type colour converter takes its colours from the running app's resource dictionary. I want coverage showing that a known type, with or without a subtype, maps to its themed colour, and that an unknown subtype falls back to the primary blue. Otherwise a renamed or missing resource key, or a broken fallback, can slip through unnoticed.

The converter tests in this class call converters directly, with no app running, and check plain string outputs such as the station counter text. MessageTypeToColorConverter is different. It probably looks up colours in Xamarin.Forms Application.Current.Resources, so it cannot be tested in isolation: Current and its merged resources only exist once the app has started. I use the existing AndroidRun harness from ZenteTro.Tests.Android. I start a run and wait for the Forms log line saying AppDeprecationPage is shown, which tells me the app and its resources are loaded. I alias Xamarin.Forms.Application as FormsApplication because the bare name Application can clash with the Android one.

The test should pin down three cases. First, "message" with parameter "Alarm" gives LanlalorColorMessageTypeMessageAlarm, so the value and the parameter combine into a key. Second, "info" with a null parameter gives LanlalorColorMessageTypeInfo. Third, "message" with an unknown parameter, "Revision", falls back to LanlalorColorBluePrimary. I compare against the resource values rather than hard-coded colours, so a theme change does not break the test but a wrong key does. The run sits in a using block so the emulator session is disposed even when an assertion fails. No production code needs to change.